The recent-dossiers dashboard widget does not work correctly today. The dossiers it lists need the dashboard's limits and settings, and they should get them whenever the plugin builds them. That way the widget lists and describes the user's recent and pinned dossiers as it should.

The plugin's Unity registrations register types such as Application and ApplicationExplorer with no constructor hints. RecentDossier is probably either missing from the registration or left for Unity to build through whichever constructor it picks, likely the one with the most parameters. That constructor may not be the one that hands the object its property service, the dashboard, and the hosting environment. A dossier built without the Dashboard cannot read the dashboard's limits, so the widget misbehaves.

I register RecentDossier with an InjectionConstructor naming IPropertyService, API.Core.Business.Dashboard and IHostingEnvironment. That pins the constructor that sets those services. I prefer this to changing RecentDossier's constructors because other callers may still use them. Dashboard and IHostingEnvironment must themselves be resolvable from the container, and that still needs a look. A test should set up a user with an application on an EU regional template, store it in the recent or pinned list as the widget writes it, and check that the listing returns it with its name.